Button labels in the creative menu can be resized at runtime by an optional font-size argument, and that lets them drift from the size the UI layout gives them. Labels should keep one consistent size. Relabelling a button should change only its text.

SetLabel in ValheimCreativeMenu finds the first TMP_Text under a button, including inactive children, and sets its text. It also takes an optional fontSize that defaults to -1, and any value above zero overwrites label.fontSize. That parameter lets callers resize labels one at a time. Sizes set that way stay on the component, so a label reused for other text keeps whatever size it was last given. I want SetLabel to only rewrite text, so I'm dropping the parameter and the fontSize write. Keeping the parameter and ignoring it would hide call sites that still expect a resize, so I'd rather remove it outright.

Every caller that passes a size will now fail to compile, and those calls, probably in other files, need fixing. Where a size really matters, it should be set once where the button is built, not at relabel time. The null guards on the button and the label stay. A test should relabel a button and check that the text changes while fontSize stays the same.